The device page's view model exposes a DevicePageModel, but nothing ever assigns it, so whatever the page binds to it has nothing behind it. It should exist as soon as the view model is built, so the page's fields and the page 1 log-in have a real model to work with.

The DevicePageModel property has only a getter over GetValue with DevicePageModelProperty, and nothing in the class sets it. The constructor wires up Device1Selected and Device2Selected and gives both selections placeholder models so the view has something to bind to, but it leaves the page model out. Unless the property registration supplies a default, which I still need to check, the getter probably returns null. I will add a private setter that goes through SetValue, so Catel's change notification still fires, and create a new DevicePageModel in the constructor. I prefer this to a default object in RegisterProperty, because that would probably hand one shared instance to every view model. Keeping the setter private stops the view from swapping the model out.

On tests, the pattern of registering a handler on the message mediator, running an action and unregistering is about to appear twice. So I am moving it into a shared OnMessage helper in TestSetup and rewriting RegistrationTests to use it. A new DevicePageTests file pins down the page 1 log-in flow. With the fields set in AuthenticateModel, executing DoOK sends "AuthenticationComplete", and the handler must read back the same user name and password. That matters because WizardWindow reads them only after the dialog has closed.